When calendar items are imported from a text file (the branch that reads a vCalendar-style file entry by entry), the file handle can stay open if anything goes wrong partway through. If parsing, conversion, or storing one item throws, the reader is never closed. The file then stays locked and cannot be renamed, deleted or re-processed until the process exits. The reader should be released on every exit path, including exceptions, while item conversion, counting and logging behave exactly as they do now.

Right now this branch builds a StreamReader over strFile and loops while neither blEOF nor the unclearly named flag c0ff6e4ea2cb26e2b704073a5bef41803 is set. Each pass calls CreateCalendarVcfFile to get a MapiCalendar. A good item is saved to an ICS MemoryStream, reloaded as an Appointment, wrapped in a MailMessage and passed to StoreItem, and iWritten goes up. A null result before EOF bumps iFailed and logs the item number. fpRead.Close() only runs after the loop ends normally. Calendar.Save, Appointment.Load, AddAlternateView or StoreItem can each throw, and if one does, Close is skipped and the handle leaks until finalization.

I'll wrap the reader in a using block so Dispose runs whether the loop ends, the cancel flag breaks it, or an exception escapes. A try/finally around the existing Close would also work, but using is the usual C# form, is shorter, and removes the separate Close call. The loop body stays exactly as it is: same conditions, same counters, same log message. Only the nesting changes. I'm leaving the per-item MemoryStream undisposed for now. It holds no OS resource, so that can be a separate cleanup.

One edge case: an exception from StoreItem still propagates as before. Only the cleanup changes. A test should feed a file where StoreItem, or the ICS round-trip, throws on some item. After the exception, it should confirm the file can be opened exclusively or deleted. It should also run a normal file and check that iWritten, iFailed and the log lines are unchanged.